The generated view classes are cluttered with explicit casts on values that already have the target type. Examples are the results of the generic ConvertFromSchemaObject<T> calls and AnyAttr assignments. This noise makes the conversion code harder to read and review. The code should express the same conversions without these casts, and behaviour should not change.

Today RegisterVimServerParams fills _shieldManager and _vimServer by calling ConvertFromSchemaObject<ShieldManager> and ConvertFromSchemaObject<VimServer>, and then casts each result to the same type again. Since the method is generic in T, the call probably already returns T. If so, the cast does nothing at run time and only adds noise. The same pattern appears across the other view classes. There, array elements such as Reference, Vm, NatRule and the map entry types are cast after conversion, and AnyAttr is cast to XmlAttribute[] when it is copied into a schema object.

I am dropping the casts rather than refactoring the conversion helpers, because the goal is readability with identical semantics. Before I rely on that, I need to confirm the return type of ConvertFromSchemaObject<T> and the declared type of AnyAttr. If either is wider than T or the array type, removing the cast would break compilation, not behaviour. One AnyAttr comment says a non-array value throws InvalidCastException, and that only holds while the cast exists, so it needs updating. A build plus the existing round-trip conversion tests should confirm that null children and null arrays still convert exactly as before.